When `spec set` refuses an out-of-range value, the message names only the raw parameter key, followed by a bare "must be between 30 and 80." The message should also name the parameter by its human-readable name, so users can tell which setting was rejected without decoding the internal identifier.

Today, a refused `spec set 1 Prog_Shift_Max_Vehicle_Speed=90` exits with code 1. Its output is the key, a colon, and then only "must be between 30 and 80." The range text carries no parameter name. Related tests in another file now expect display names such as "Idle Shutdown Enable", "Prog Shift Max Vehicle Speed", "RTC Year" and "Trip Distance (mi)" in printed specs and exported headings. So the display name is probably being threaded through parameter metadata, and the range-validation message is one more place to use it.

I'm keeping the key prefix rather than replacing it, because scripts and users pass the key, and it ties the error back to the argument they typed. The message becomes the key, then the display name, then the range. The test should assert the whole trimmed output exactly and confirm the exit code stays 1. It should also confirm that the stored value remains 70 after the refusal, which `spec show` still reports as hidden.